When a model's settings are saved and then read back, several values come back lost. Maximum active time, maximum registration time, battery level and sensor read period drop out of the copy that seeds the fallback model. The 669 model's config file also loses its PSM, TAU, active time and leakage when opened. Both should round-trip, so that saved configurations are not silently reset.

The copy constructor that builds a device from another config (the one that assigns debug, tau, active_time, leakage and so on from cfg) never copies max_active_time, max_reg_time, battery_level or period_read_sensor. The first saved model seeds the fallback that Model(999) returns. That fallback therefore keeps the firmware, time zone and host name, but these four fields come back as zero. Separately, the file reader only parses the "PSM:" line when the model is 0, 646, 648, 649 or 657. A 669 file is written with psm, tau, active_time and leakage, but on open at least psm is skipped, and the other fields in that block probably are too. I want to add the four assignments to the copy and add 669 to that model condition. Per-field special cases elsewhere would just hide the gap.

For tests, the model save test should set all four fields with a tuple assignment to 300, 240, 15 and 60. It then checks that the fallback model read back carries exactly those typed values: ushort, ushort, byte, ushort. The device file test should save a 669 device with psm 1, tau 5, active_time 20 and leakage 700 to model_669m.ini, reopen it, and assert all four. Next to it, the existing 640 case still reads zeros for max_active_time, psm and active_time, with host_name "host", which pins down that the branch stays model-specific.